The NOAHlink programmer class no longer builds against the rest of the hardware programmer code. It refers to a namespace for the HI_I2C2 interop library, a programmer-type name, a channel enum and protocol identifier names that the shared types do not provide. It also calls the swallowed-exception logging helper in a form that does not compile. Until this is fixed, the NOAHlink driver and its tests cannot be built or run. The class should compile against the current shared names and keep its channel handling, protocol selection and error reporting working as before.

The programmer reads and writes data, and queries errors and connection state, through one of two channel controllers, LeftNLchannel or RightNLchannel. It picks the controller by comparing base.ActiveChannel with NL_CHANNELS.LEFT or NL_CHANNELS.RIGHT, each cast to ulong. SetActiveChannel takes only those two values, and IsDeviceConnected uses the same comparison. The constructor passes ProgrammerType.NOAHlink to the base. Protocol selection resets m_ProtocolId to ProtocolIdentifier.Invalid and switches on ProtocolIdentifier.SSI. The interop types are imported from Zenrovio.Hia.HardwareProgrammer.NoahLink.HI_I2C2Lib.

None of these names match the shared types now. The interop library's namespace is plainly HI_I2C2Lib. The programmer type is spelled Noahlink. Left and right channels come from the shared ProgrammerChannel enum, not from an enum local to NOAHlink. The protocol identifiers are named Protocol_None and Protocol_SSI. SwallowedExceptionDebug takes an integer argument. I pass 1. What that number means, probably a stack depth or a level, still needs a look at the helper's signature. I am not assuming it from the name.

I could bring back an NL_CHANNELS enum, or add aliases, so the class compiles unchanged. I'd rather not. That would keep a second definition of left and right that can drift from ProgrammerChannel, and other programmers in this assembly probably already use the shared names. Sharc2 is being moved to the current enum names in the same way. So I change the references and leave the logic alone. The only catch is that each comparison casts to ulong. I have to check that ProgrammerChannel.Left and Right give the same numbers the channel controllers and the base class expect. If they differ from the old NL_CHANNELS values, a caller that stored a raw channel number would switch sides without any error. That needs a look at the enum definition before I trust the rename.

Some edge cases stay exactly as they are. SetActiveChannel still accepts only Left or Right, so the uint.MaxValue reset that Close uses can still be set only through the base. Setting the current channel again still skips the base call. GetInputData still logs its buffer whatever Read returns. When a protocol driver is replaced, m_ProtocolId goes back to the "none" value before the switch. Any protocol other than SSI still throws a ProgrammerException naming the unsupported ID. Protocol_SSI is the only case that builds a NoahLinkSSI driver.

Other code probably has the same mismatches. The detector, the handle and the I2C2 controller likely import the old interop namespace or use NL_CHANNELS too, and they need the same treatment. I also need to check whether anything outside this assembly still refers to ProgrammerType.NOAHlink.

The tests should pin down the behaviour that the rename must not change. With no NOAHlink attached, detection finds nothing. Open throws ProgrammerNotRespondingException with the HIMSA error text in AdditionalInformation. IsProgrammerConnected then throws because the programmer is still closed. Configure with a handle of the wrong type throws ArgumentOutOfRangeException. On the controller side, NOAHlinkNumberOfWords should round up to three-byte words, and Write before login should report that the programmer is not open. A check that SetActiveChannel accepts ProgrammerChannel.Left and Right and rejects other values would catch a numeric mismatch in the enum.